In the rule condition model, the Equal and NotEqual comparisons each repeat the same value-type check inside every branch (text, date and number). The duplication makes the methods harder to read and easy to get out of step when a branch is edited or a new value type is added. The note that a mismatched value matches neither Equal nor NotEqual is only attached to the date and number branches, although it holds for every type. The check should happen once per method, with unchanged matching behaviour, and the note should state the rule for all field types.

Both comparison methods first normalise the incoming value through GetRuleCompareValue and then branch on Field.ValueType. Each of the three branches starts with the same guard, returning false when VerifyConditionValueType(this, Value) fails, before doing its own comparison. In Equal that is an ordinal string.Equals for text, a day-only date comparison, and an exact double comparison. In NotEqual the same comparisons are made but inverted. The guard takes the same arguments in every branch and always runs first, so it does not depend on which branch is taken. It can move in front of the branching without changing any result.

I hoist the guard to sit just after GetRuleCompareValue in both methods and remove the three copies in each. I keep the early-return form rather than wrapping the branches in a larger condition, because it matches how the rest of each method bails out with false. In NotEqual I replace the two per-branch comments with one comment above the hoisted guard. It says that when either side does not fit the field's type (null, or not a date or number), NotEqual also returns false, so such a value matches neither operator. This now covers the text branch too. There the guard probably catches null values before Value.ToString() is called, though that depends on what VerifyConditionValueType checks, and I should confirm that against its body. The comments in Equal about ordinal case-sensitive text, day-only dates and exact doubles stay where they are, since they describe each branch's comparison and not the guard.

This is a pure restructuring, so no other code needs to change. Tests should pin down that behaviour is unchanged. Equal and NotEqual should both return false for a null value on a text field, for an unparsable date on a date field, and for non-numeric input on a number field. Valid values should keep their existing results, for example "Miete" versus "miete" being unequal, and two times on the same day being equal.